The dental libraries now live under the Sylenix namespace instead of Followme. The blank-choice view model still imports and references Followme.Dental and Followme.GUI.Auxiliary, so it no longer builds against the renamed libraries. It should use the new namespace.

This view model imports Followme.Dental and Followme.GUI.Auxiliary. It also spells out Followme.Dental.Blank in full for the mCurrentBlank field and the CurrentBlank property. Once the libraries sit under Sylenix, every one of those references fails to resolve. The fix is a straight rename: the two using directives and the two fully qualified Blank references change from Followme to Sylenix. Nothing else in the class changes, and neither do the header or the property-change behaviour. I keep the explicit qualification on Blank rather than dropping it, because an unqualified Blank could be ambiguous with something else in scope.

The same rename has to reach every consumer. That includes the sibling BlankButtonViewModel, the AppLogic classes that call the Graphics and Compute Globals, and the dorviTor commands and views that call AppGlobals and ModelScene3d. The fmWPFBase and bridaLia namespaces stay as they are. A clean solution build is the real check here. A search for any leftover "Followme." also helps, including in XAML namespace mappings, which probably still need a look.